The event-args and event-handler sources under Oca.Occ.Proxies.Agents.Events resolve short type names inconsistently. Types in the global namespace, such as the native OcaBlob, compete with the managed Oca.Occ data types of the same name. I want one import convention across these files: managed types by default, native types named explicitly. The new partial event-handler classes need to sit alongside these files and compile.

Right now this file brings in Oca.Occ.DataTypes, the EventSubscription, Framework and Network namespaces, Oca.Occ.Proxies.Agents, Oca.Occ.Proxies.Events and Oca.Ocf.Interfaces through file-scope using directives. At that level, a type declared directly in the global namespace beats one that only arrives through an import. So an unqualified name like OcaBlob probably binds to the native struct and not to the managed type. I am moving the same set of usings inside the Oca.Occ.Proxies.Agents.Events namespace block, and that makes the imported managed types win. This matches the partial handler classes for OcaNetworkEventHandler, OcaNetworkIxlatoEventHandler and OcaMediaClock3EventHandler, which already use this layout and write native types as global::OcaBlob, global::OcaNetworkNodeID and so on.

The catch is that any unqualified reference in this file that is meant to be native may now quietly resolve to a managed type. I still need to check OcaNetworkIDAdvertisedChangedEventArgs and the rest of the file, and qualify native pointer types with global::, as the MediaClock3 file does in InternalOnAvailabilityChanged. The minimum test is that the project builds. Beyond that, a raised IDAdvertisedChanged event should still deliver the correct ID and change type to subscribers.